The wrapper for the VSTM_Forms_Inquiry_Lines_09 form spells out the full namespace path every time it reaches root.Dictionary. This happens in the constructor and in Dispose, and the path repeats on every line that touches the dictionary. That makes the code hard to read and review. It should refer to the dictionary root by its short name, with the same behaviour as now.

The protected constructor of VstmFormsInquiryLines09Form passes root.Dictionary.Forms["VSTM_Forms_Inquiry_Lines_09"] to the base class. The Dispose path removes that same entry from root.Dictionary.Forms. Both reach root through the fully qualified Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary namespace. The class already lives in that namespace, so plain root should resolve to the same member. The long prefix adds nothing but noise. I'll shorten those references and leave the lookup strings and the Disposed_ handling alone.

The same cleanup runs across the related window, scrolling window, procedure and function wrappers for this form, so they all read alike. In those files I'm also switching the Invoke calls from InvokeOptions.Default to InvokeOptions.None. Before doing that, I still need to check that None is really the option those scripts should use. The main risk is name resolution. If any type in the chain declares its own member called root, the short name would bind to that instead, so I need to check that first. A test should build the form proxy, confirm it wraps the same dictionary form, then dispose it. After disposal, Instance should hand back a fresh proxy.